The bigram dictionary builds its own hard-coded query. That query does not follow the rated dictionary it derives from, and its ordering is not tied to bigram frequency. Its entries also come back without the row id that the base class now fills in. Bigram browsing should list the most frequent two-character words first, and next/previous navigation and edits should work the same way they do in the rated dictionary.

Right now `CEHSKRBigramDict.getSelectSql` returns the fixed `CEHSKRBigramEntry.SELECT_SQL`. That string hard-codes the Entries, Favorites and History joins plus the length-2 filter. The base rated dictionary now builds its next/previous term commands as subqueries over `getSelectSql()`, and it tags entries with `RowId` from EntryID. The bigram entries get no RowId, so edits and navigation keyed on the row probably break. The copied SQL also drifts from whatever joins the base adds. I'll drop the constant and instead append " AND length(Entries.Simplified) = 2" to `base.getSelectSql()`. That assumes the base query already ends in a WHERE clause, which I still need to confirm.

For ordering, I'll override `getOrderBy` to sort by bigramfreq descending with EntryID as the tie-breaker, and have `getSelectOrder` return that. Note that the base next/prev commands still step through by EntryID. A test should check that only two-character simplified entries appear, that they come out in descending frequency order, and that each created entry's RowId equals its EntryID.